Several repository methods that run a stored procedure and return its first row name their locals with single letters, `s` for the returned collection and `r` for the first row. The MobilePay basic-info save, the ImmediateBilagHeader order-completed update, the WP_WebService_Update call and the VexelPay save all do this. The names say nothing about what the values hold, which slows down anyone reading or reviewing the methods. The locals should have descriptive names. Behaviour must stay exactly the same: the same queries, the same null fallback to a new model, and the same return values.

Each of these four methods builds a query string and awaits `_context.ExecuteQueryAsync<T>(query)` with `ConfigureAwait(false)`. It stores the collection in `s`, takes `s?.FirstOrDefault()` into `r`, replaces `r` with a new instance of the model type when it is null, and returns `r`. The model types are MobilePayBasInfo_Model (used twice), WebServiceDBModel and VexelPayModel. Every method has the same shape, and in each one the single-letter names hide the difference between "the rows" and "the one row we hand back". Nothing is functionally wrong. The problem is readability only.

I'm renaming `s` to `list` and `r` to `result` in all four methods, consistently, so the pattern reads the same wherever it appears. I considered folding the null check into a null-coalescing expression, or pulling the whole thing into a shared generic helper. Both would change more than the naming and widen the review surface. This pass is meant to be a pure rename, so I'm keeping the null check, the assignment and the return exactly as they are. The existing comments about falling back to a new model so callers never get null still apply and stay as written. I'm also keeping the odd `=new` spacing in the first method so that line changes only its identifiers.

The edge cases are unchanged, and that is the point to check. If `ExecuteQueryAsync` returns null, `list?.FirstOrDefault()` still yields null and the fallback model is returned. An empty result behaves the same way. The catch blocks are untouched. The query strings, including the `EscapeSql` calls and the interpolated `invoiceNo`, `id` and `GlobalInfo.ComputerId`, are not modified. Because the locals are method-scoped, I need to confirm the new names don't collide with other locals or parameters in these methods. Nothing is named `list` or `result` in the visible scope, but I'll let the compiler confirm it.

No other code depends on local names, so nothing else has to change. A test, if one exists or gets added, should pin down the observable contract in each method: when the context returns rows, the first row comes back, and when it returns null or an empty sequence, a fresh default model comes back instead of null. Existing tests around these repository methods should pass without modification.